Screens that show a message box pass button-type names such as Error, Warning, Information, Question, OKCancel or OkNg, which the message box type enum does not define, so those screens do not build. Also, pressing OK on an OK/Cancel confirmation never lets the caller proceed, because callers go ahead only on a Yes result. Both need fixing so confirmations work.

Today MessageTypes has only OK, YesNo, OkCancel and YesNoCancel, but the screens use other names for the same button layouts. Rather than renaming every call site, I will add aliases to the enum that share the value of the matching layout. Error, Warning, Information, Ok and Yes map to OK, Question maps to YesNo, and OKCancel and OkNg map to OkCancel. Because the values are shared, the switch that sets up commands still has one case per layout and needs no duplicate case labels. The catch is that a value shown as text reads as whichever name the runtime picks, so nothing should depend on displaying or comparing these names as strings. That still needs a look.

In the OkCancel case, OkCommand runs ExecuteOkCommand, but callers probably test only for MessageBoxResult.Yes, so OK is treated as a refusal. I will point OkCommand at ExecuteYesCommand in that case only. The plain OK case keeps its current command. A test should show that OK on an OkCancel box returns Yes and Cancel still returns Cancel, and that every alias opens the right button set.